Several heat-transfer and pressure-drop calculations in the coil performance code give wrong numbers. The wavy-fin air-side j-factor counts rows with the wrong property. The Gnielinski friction term uses the wrong logarithm. The boiling heat-flux and boiling-number terms mix up operator precedence and time units. The wavy-fin hydraulic diameter, mean velocity and geometry ratios are wrong. Three friction pressure drops are not in psi. Each of these should follow its published correlation and keep consistent units, because ratings and pressure drops built on them are currently off, in some cases by orders of magnitude.

Each of these errors already has a comment beside it, and most of those comments describe the defect without fixing it. The wavy-fin j-factor takes Nr from TubesHigh, while the pressure-drop method for the same correlation uses FinPackRowsDeep. The Gnielinski branch computes t1 from 1.8*(ln Re − 1.5). The boiling heat-flux term is evaluated as (q/G)*deltaH. The boiling number W divides an hourly heat flux by a per-second mass flux. My plan is to make each value match its correlation and its units, and to rewrite the comments so they describe the corrected behaviour instead of the flaw.

The row count in the wavy-fin correlation is the number of rows in the airflow direction, which is FinPackRowsDeep. That property goes into r, s and j. Taking it from TubesHigh gives nonsense whenever the coil is much taller than it is deep. The smooth-tube friction factor in the Gnielinski branch has the form (1.8·log10 Re − 1.5)^-2, so the log must be base 10 and the 1.5 must sit outside the product. That branch is only reached for Re of 4000 or more, apart from its use in the transition interpolation, so log10 is positive there and the base stays finite. I still want to check the transition path at its lowest Re, to be sure 1.8·log10 Re − 1.5 cannot approach zero.

For boiling, heatFlux_kWM2 has to be q/(G·deltaH). The fix is just parentheses, and the misleading name stays as it is. For W, I would rather divide by gt than add a factor of 3600 at the call site. I believe gt is the hourly mass flux, but I need to confirm its definition before relying on it. The comments about Xtt at x = 0 and x = 1 are unaffected.

The wavy-fin geometry has three problems. In the hydraulic diameter, the division by D applies only to the 2Sβ term, not to the whole denominator. The mean velocity divides by the open fractions (1 − σ) and (1 − β), not by σ. With σ = 0.1 and β = 0.2 this gives about 1.39 times the frontal velocity instead of 12.5, and I will correct the worked example in the comment. In the later correlation, FinWaveHeight_in and FinWaveLength_in are in inches while FinPackRowPitch_ft is in feet. Dividing both by 12 keeps e/xd and p/xd dimensionless.

For the pressure drops, v²/64.348 is a velocity head in feet, not a pressure. Multiplying by density and dividing by 144 turns it into psi, and this applies to both the Haaland method and the Blasius method. The third method uses ρv²/2 with neither gc nor 144, so it needs a division by 32.174 and by 144. All three then feed the psi-to-inH2O conversion unchanged. Any callers or stored reference values that were tuned to the old magnitudes will move, so I should look for those.

Tests should compare against hand-calculated values. The mean-velocity case should return 1.39 times frontal for σ = 0.1 and β = 0.2. A flat fin (e = 0, so a = 1) with β = 0 should give Dh = 2S. The Gnielinski t1 should match the published formula at, say, Re = 10 000. The three pressure drops should agree in psi with ρfLv²/(2·gc·D·144). The j-factor should change when FinPackRowsDeep changes and stay the same when only TubesHigh changes. The boiling number should come out the same whether it is built from hourly or per-second values that are scaled consistently.